The opportunity's probability-closing field offers no stage choices, so users cannot pick a stage such as Prospect or Proposal on the pages. It should offer the address book's opportunity stages by name, each picking the top percent of its range, so a stored probability shows its stage.

The option list reader returns the library strategies for the Strategy list and the recurring frequencies for appointments. Anything else falls through to the user options or the generic list. The probability-closing field is about to get its own option list id in Opportunity. When that id reaches this reader, it needs a branch that reads the stages table through OpportunityAccess.ReadOpportunityStageList and builds an Option per stage. Each Option shows the stage's Name and stores the To value's text, so a chosen stage saves an integer at the top of its range. I use a stored table rather than a fixed list in code because address books can define their own stages. Books with an empty table get seeded with system stages.

The Rating is set on update from the stage whose From..To range holds the probability, so storing To keeps the two consistent. A test should read the list for ProbabilityClosing and check that the third entry shows "Proposal". It should then save that entry's value and confirm the read-back Rating is "Proposal". The existing stage-order test probably has to tolerate the seeded stages. Its own stage name should no longer clash with them.